The advisor tutorial that walks a new player through choosing a starting dungeon, race and class is hard to read and maintain. Its setup method builds a chain of advisor panels and glow toggles using locals named item, item2 through item11 and list through list11. Nothing in those names says which message, highlight box, hand position or glow event each one is. Tweaking a single step means tracing the whole chain by hand. The locals should have names that say what each one is for. The tutorial's behaviour in game must not change at all.

DoAdditionToast in the race/class tutorial quest builds its panels in reverse order. The last panel, Message05, is created first, with a QuestCompleteEvent as its follow-up and GoPlayEvent as its trigger. Each earlier panel then takes the next one as a follow-up, together with a glow event. Message04 waits for ClassChoiceEvent and chains Message05 plus the play-button glow. Message03 waits for RaceChoiceEvent and chains Message04 plus the class-button glow. Message02 waits for SetDungeonEvent and chains Message03 plus the race-button glow. Message01 waits for ShowDungeonInfoEvent. It chains Message02 and three BuildingSetGlowEvents that turn the starting dungeons' glow off. Its onShowFireEventList holds three more glow events that turn the same dungeons on.

The logic is fine; the names are the problem. Each panel needs a list of Vector4 boxes and a list of Vector3 hand positions. With generic names like list3 and list4, it is easy to pair the wrong box list with the wrong panel. The three dungeon glow-off events, item9 to item11, are also hard to tell apart from the follow-up panel item8 that sits beside them in the same list. The comments help, but the code itself should show the structure.

I will rename by role and by message number. Each step from Message02 to Message05 gets messageNNBoxes, messageNNHands and messageNNToast. The glow events get names for what they light: playButtonGlow, classButtonsGlow, raceButtonsGlow, and dungeon01GlowOff to dungeon03GlowOff. The completion event becomes questCompleteEvent, the first panel's box list becomes dungeonBoxes, and the turn-on list becomes dungeonGlowOnList. The message numbers match the text keys, so the name and the string confirm each other.

Two locals keep their names. The dungeon hand-position list stays list9, because the comment above the box list refers to list9 by name, and renaming it would mean changing that comment too. The outermost panel, uIShowAdvisorHandPanelEvent, is not among the item/list locals, so I leave it out of this pass.

I will not reorder the construction or flatten the chain into a helper, even though the repeated "build boxes, build hands, construct panel" pattern suggests one. The backwards order is required, because each panel needs its successor to already exist. A helper would change the call shape across several advisor quests and make behaviour harder to compare. A pure rename keeps every constructor argument, every coordinate, every text key and every trigger type exactly as it is. It also keeps the order of follow-up events in each list, which probably decides the order in which they fire. Sibling quests get the same naming treatment alongside this one: the second-guild and puzzles advisor quests, and the class building panel's challenge arrays. This file should match their style, such as upgradeBoxes, upgradeHands and intro02Toast.

The risk is a swapped argument during renaming, since types alone will not catch two List<Vector4> being exchanged. A test should capture the event that DoAdditionToast hands to EventManager and walk the chain. At each step it should check the text key, the trigger type, the box and hand coordinates, and the follow-up list contents in order. It should also check the three glow-on events in onShowFireEventList and the QuestCompleteEvent at the end. This check should pass unchanged before and after the rename. Beyond that, a compile and a run through the tutorial will confirm that nothing moved.